When scenes are built, each graph component is named by a string and resolved at run time. A misspelled or renamed component, or a misspelled inspector value, either gets skipped without notice or fails with an unhelpful error, and the scene then simply misbehaves. Naming mistakes should be caught at compile time where possible, and a wrong inspector value name should fail with a clear message that names the component and the value.

Today Graph takes the component's type name as a string and looks it up with Type.GetType against the VaRman assembly. If the lookup returns null it just returns, so a typo drops the whole graph with no sign. Inspector values go through graph.GetType().GetField(field).SetValue. An unknown field name gives a null FieldInfo, and the call on it throws a bare NullReferenceException that doesn't say which field was wrong. Every caller in SceneKit, LevelScene and MainMenuScene passes these strings.

I'll make Graph generic over the component type, constrained to Component, and add it with AddComponent<T>. That way the compiler checks the name and the VaRman assembly string goes away. I keep reflection for ExposedVariables and its fields, since those differ per graph and are set by name, as a scene file keeps them. For a missing field I throw an ArgumentException naming both T and the field. Every call site has to become Graph<X_Component>(obj, ...). A test should show that a bad value name throws with that message and that valid values are in place before Awake.